Decimal values typed with a comma as the decimal mark, such as "12,50", come out a hundred times too large (1250 instead of 12.50), because the comma is read as a thousands separator. Comma-decimal input should parse to the intended amount, while "12.50" keeps giving 12.50.

The helper first tries the invariant culture with NumberStyles.Any, and only falls back to CurrentCulture if that fails. Under the invariant culture with Any, the comma counts as a group separator, so "12,50" succeeds as 1250 and the fallback never runs. For values that come from a comma-decimal locale, such as Turkish, this gives silently wrong amounts. I want to keep trying invariant first so dot-decimal strings still work anywhere. So I skip the invariant attempt only when the string has a comma and no dot, and let CurrentCulture decide. I also update the comment to match.

The trade-off is that a comma-only value like "1,000" now depends on the current culture. In tr-TR it becomes 1, and in en-US it is still 1000. That is the ambiguity I accept. Strings with both marks, such as "1.234,56", probably still fail the invariant parse and fall through as before. Tests should pin "12,50" under tr-TR giving 12.50, "12.50" giving 12.50 under any culture, and null or blank input giving 0.